In the explorer's analysis-results view, the path that builds the result query in its fallback (else) branch produces SQL that does not work: the statement begins partway through its column list, so the query either fails or comes back without the analysis code, analyte name and result columns users rely on. This happens in two places, one of them in the flow that joins SPECINFO. Both should return a complete result set again, with localized headers for Analysis Code, Analyte and Result. In the SPECINFO case, samples in status V, R or B should show the actual stored result.

Both else branches build the query as a string. The first fragment appended today starts with " RESULT.RLTUNIT AS ..." and goes on to the violation type, violation value, comment count, spec info, object info and ANALYSIS.SAMPNO columns. Then the FROM clause is appended. Nothing in either branch appends a SELECT keyword or the leading columns before that. The statement these branches send therefore starts with a column expression and not with SELECT, and it is probably rejected by the database. Even if something earlier in the builder supplied SELECT, the grid would still be missing the analysis code, analyte and result columns.

The fix is to add the missing opening fragment just before the RLTUNIT fragment in each branch. It selects ANALYSIS.ACODE as "Analysis Code". Analyte is a CASE on the first character of the code: for '$' codes it uses RESULT.ANALYTE, otherwise ANL_LIST.ANAME. Result is another CASE: '!' codes show '-Done-' when NTRLTS.NTRESULT has a value and NULL when it does not, and every other code shows ISNULL(RESULT.RESULT, 'Pending'). Headers go through I18N.GetLocalText with the same pattern the rest of the string uses (2827, 11536 and 11733), so translations stay consistent. The fragment ends with a comma because the following fragment starts straight with RESULT.RLTUNIT.

The second branch, the one built FROM SPECINFO RIGHT OUTER JOIN ANALYSIS, needs one more rule. When SAMPLE.SSTATUS is 'V', 'R' or 'B', the Result column shows RESULT.RESULT as stored. The '-Done-' and 'Pending' placeholders are skipped there, because for those statuses the real value is what the user should see. I am not adding that rule to the first branch. Its FROM clause starts with ANALYSIS LEFT OUTER JOIN ANL_LIST, and I have not confirmed that SAMPLE is joined there. Referencing it blindly could cause a new error.

That leads to the main dependency to check. Both new fragments reference NTRLTS, and the second one also references SAMPLE. The FROM fragments I can read only join ANL_LIST, and in the second branch SPECINFO, though RESULT and SPECINFO are also already referenced in the existing RLTUNIT fragment. The joins for NTRLTS and SAMPLE probably come in the code that follows, perhaps under the isReportableAnalysis check. I still need to read the rest of each builder and make sure every path under these else branches joins those tables. If one path does not, the query will fail with an unknown-identifier error.

Edge cases. Codes starting with '!' whose NTRLTS row is missing give NULL, not 'Pending'. In the second branch a V/R/B sample with no RESULT row gives NULL, because the status check comes before the ISNULL fallback. '$' codes with no RESULT row give a NULL analyte. The SUBSTRING checks look only at the first character. The header strings are placed inside double-quoted identifiers, so a translation that contains a double quote would break the statement; that is already the case for the other headers.

For testing, I want to run each else path against a sample that has a normal code, a '$' code and a '!' code, and check that the query runs and that the Analysis Code, Analyte and Result columns appear before Unit. Results should read 'Pending' for missing values and '-Done-' for '!' codes that have non-text results. For the SPECINFO path, I also want a sample in status V, R or B and a sample in another status, to confirm the raw result is shown only for the first. A check on the start of the generated SQL text would catch the missing-SELECT problem early.